Rules added to a loaded configuration through RuleList.AddRule cannot be found afterwards and are missing from the saved file. Saving also rewrites rule bodies: "cam1 AND cam2" comes back as "cam1 & cam2". A rule whose output event id is not in the output events list breaks saving. Added rules should be findable and saved, and bodies should survive a save and reload as written. An unknown output id should not stop the configuration from being written.

RuleList derives from List<Rule> but also holds a private _rulesList. AddRule puts rules only into that inner list. FromXml, ToXml and Find all use the base list, so an added rule is invisible to them. The simplest fix is for AddRule to call Add on the base list. I'll keep the inner field for now and correct its summary so it no longer says AddRule fills it. Whether anything still reads _rulesList needs a look.

Rule.ToXml writes SymbolizedBody. FromXml reads the body back unchanged except that it collapses spaces after "!". So every save turns keywords like AND into symbols. I could symbolize on load to make the round trip consistent, but that still changes what the user wrote. Writing _ruleBody keeps the text as held. Rule.FromXml sets _outputEvent from OutputEventsList.FindById. For an id that is not in the list this gives null, and ToXml later fails on it. Falling back to the ConfiguredEvent already parsed from the rule's XML keeps the rule and its event rather than losing the save. The requirement that the output list loads before rules still holds.

On the config side, Save currently ignores what ToXml returns. Since ToXml returns "" on failure, Save should throw InvalidOperationException and leave the file untouched. Tests should cover four things: AddRule followed by Find returns the same instance; a saved and reloaded added rule reads "cam2 & !State.Armed"; the existing round trip now expects "cam1 AND cam2"; and a failed Save leaves the file's text unchanged.